Coil units get connected in a different order depending on which routine runs. One sorts by height, one by distance to the base pipe, and one by an opaque per-unit key. All of them should use one shared position key, so each connection splits the pipes in the same predictable sequence.

Right now this routine sorts list4 through a cached static delegate, SoldeDex.OrderKeyCache.zSut2CjdwQ, which falls back to OrderKeySelector.QXmraYqMfY. The comment says this is the distance key each EquipmentCoilDouble receives at construction, but the member names are unclear and it is hard to tell what is compared. Sibling routines sort the same kind of list by EquipmentMaxHeigh or DistanceToBasePipe. Order matters because each connection splits the mains and later units attach to the new segments. I want every routine to sort on the same Position value.

I am replacing the cached delegate with a plain c => c.Position lambda. The delegate cache adds nothing here, and the lambda states the key directly. OrderBy is stable, so units with equal Position keep their input order. Position must be filled in for single units as well as paired ones, since the IsDouble branch follows the sort. Whether anything else still uses OrderKeyCache needs a look. A test should check that list4 comes out ascending by Position and that the other routines produce the same order.